Alarm XML configuration output can be broken or wrong. Text holding characters such as ampersands or angle brackets ends up unescaped in the generated XML. Format strings are written into attributes without any encoding. Replacing an item in the collection through its indexer also stops state changes from being tracked. The generated configuration should always be valid XML, and replaced items should report their state changes like any other item.

The encoding helper only swaps double quotes for single quotes before returning, so an ampersand or angle bracket in the text passes through raw and breaks the markup. I will escape the ampersand first, then the brackets. The order matters: if "&" were done last, the "&lt;" and "&gt;" just produced would be escaped a second time. Keeping the quote-to-apostrophe swap stays consistent with how values are already written today. In the aggregate row building, FormatString is appended directly inside the V attribute, unlike values that probably already go through EncodeForXml. I will route it through that helper too.

The indexer setter assigns m_list[index] and marks m_IsDirty, but never touches StateChanged handlers. The old item keeps feeding item_StateChanged and the new one is never wired up. I will unhook the outgoing item and hook the incoming one, guarding both for null. Tests should check that a format string with &, < and > produces parseable XML. They should also check that after an indexer replacement only the new item raises item_StateChanged.